The RGB colour type is named ColorScheme2. That name says nothing about what the type holds, and it reads like a palette or theme. Controls, ColorValue and tests all expose it publicly. Rename it to RgbColor throughout, so that APIs such as InteractiveControl.Color and Fill say plainly that they take an RGB colour.

In InteractiveControl, the abstract Color property, the Fill wrapper and FillProperty are typed as ColorScheme2. The doc comment already calls the value "the colour the control shows or picks, in RGB". The type's name is the only thing that obscures this, so I'm renaming the struct (both partial files) to RgbColor rather than adding an alias or a wrapper type. An alias would leave two names for the same thing. The rename changes only the name, and Fill still forwards to Color in both directions.

Other code has to change with it. That includes the direct properties on RangeBase, GradientBar and ColorPicker, and ColorValue's field, constructor, Value/Rgb, implicit conversions, Unpack, Mix, FromGray, CreateValue and the ColorValue.Default comment. The tests that construct the type need the new name too. Every subclass that overrides Color must also switch, and I still need to look for string references such as XAML or serialization. The existing ColorTests round-trip and the MeasurementTests format check should keep passing unchanged apart from the name. That confirms the behaviour is the same.